The device push server raises every event on its own listening thread, so the main window's handlers cannot safely update the screens when a device pushes data, polls for commands or reports an error. The events should arrive on the thread that created the listener when that thread is a window's, and on the listening thread otherwise. Separately, commands handed to a device and the device's replies are never saved: the DeviceCmds rows never get their sent time, response time or return value. They need to be saved so the command history shows what happened.

Today StartListening accepts one client at a time and hands it to the request handler. That handler reads the header, splits out the request line and headers, and then, inside one try block, sends the 100 Continue reply if asked, reads the body to its Content-Length, raises the raw request and answers by path, and after that block raises the response through OnSendDataEvent. The accept-loop errors also go through OnError directly. All of this runs on the listening thread, so MainForm's handlers would touch controls from a foreign thread. On the command side, the getrequest and devicecmd paths set TransTime, and ResponseTime plus ReturnValue, on the command object, but the call that would store them is commented out as pending. Those values never reach the database.

For the threading I take SynchronizationContext.Current in a field initializer. It runs on whatever thread constructs the ListenClient, which is MainForm's window thread. A small helper runs an action directly when that context is null and otherwise through owner.Send. I use Send rather than Post because the request is answered synchronously: the response string comes out of the answering code and has to be written back before the connection closes. Requests are served one at a time anyway, so blocking the listening thread costs nothing new. Making each handler marshal for itself would push the same Invoke boilerplate into every subscriber. Doing it once in the listener keeps the handlers simple.

The split matters. Socket I/O should stay on the listening thread, so the 100 Continue reply, the body read and the final Write stay there. Everything that raises events or touches the database goes into a separate method that takes the head, the request line and the body and returns the full HTTP response, and that method runs on the owner. Inside it the existing try/catch still turns a failure into a 500 with "ERROR" and raises OnError with the request line. The two accept-loop OnError calls also go through the helper.

One behavioural shift: a body that ends early used to be caught by the inner try and answered with a 500. Now the body is read before that try, so the EndOfStreamException escapes the handler. It probably lands in the per-connection catch and is reported as a connection error. With the stream already broken, not writing a 500 is acceptable. Because Send blocks until the window thread runs the action, anything that makes the window thread wait on the listening thread while a request is in flight would hang. StopListening and its callers still need a look for that.

For persistence, DeviceCmdDal gets an Update that writes TransTime, ResponseTime and ReturnValue by ID, passing the dates through DateOrNull. It returns the rows written. Both pending calls then become real. Since Update writes all three columns, the devicecmd path must work on a command loaded with its stored TransTime, or it would null that column. That lookup is probably a fresh read, but I'll confirm it.

A test should check three things. Handlers get events on the creating context's thread when one exists, and on the listening thread when it doesn't. The response bytes, including the 100 Continue reply and the 500 path, are unchanged. After a getrequest the row has TransTime set, and after a devicecmd it has ResponseTime and ReturnValue set while TransTime is kept.